The health and asteroid-pickup code in the third-person controller has small redundancies. Health-bar updates cast both operands to float when one cast is enough, the pickup handler looks up the asteroid's controller component a second time just to play its sound, and the collected asteroid is scaled to zero with a hand-built vector. Tidy these up without changing any gameplay behaviour.

In both the health-increase method and DecreaseHealth, the fill ratio is computed as (float)playerHealth / (float)playerMaxHealth. Once the left operand is a float, C# promotes playerMaxHealth on its own, so the second cast is noise. Dropping it still gives float division, so the bar's fillAmount is the same, and the integer-division trap that truncates to 0 or 1 cannot come back. In the trigger handler, a local asteroidController is probably already assigned from the same collider earlier in the method. I'll confirm it refers to other's AsteroidController and is non-null on this path before I reuse it. Calling other.GetComponent<AsteroidController>() again only repeats a lookup. Reusing the reference removes that lookup and keeps one source of truth for the sound call.

In WaitToDestroy, new Vector3(0, 0, 0) is equal to Vector3.zero, so the asteroid still disappears visually. It still moves out of the trigger and is destroyed after three seconds. Nothing else needs to change. A quick check should show that the health bar still reads 1 at full health and about 0.95 after one hit if the maximum is 100. It should also show that collecting an asteroid still plays its sound, shows the message and removes the object.